The masked list-box view model for object dictionary entries no longer compiles against the current shared enums. The members it uses have been renamed: the hex display formats for 8-, 16- and 32-bit masks, the "device connected" connection state, and the signed and unsigned 8- and 16-bit entry data types. The view model needs to build again and keep working the same way. That means the same mask format chosen from the item's bit length, writes allowed only while the device is connected, and the same width narrowing and sign handling of the merged value.

Today `UCListBoxMaskControlViewModel` uses `ODFormatEnum.Hex`, `Hex8` and `Hex16` for `_bitMaskFormat`. It checks `DeviceConnectionStateInfo.IsConnected` before a write, and it switches on `ObjectEntryDataType.Int8`, `Int16`, `UInt8` and `UInt16` when it applies and narrows a masked value. Those member names are no longer what the enums expose, so the class fails to build. Nothing about the behaviour is wrong. Only the names have gone stale.

I am keeping the change to a pure rename: `Hex` becomes `HEX_32`, `Hex8` becomes `HEX_8`, `Hex16` becomes `HEX_16`, `IsConnected` becomes `Connected`, and the data types become `I8`, `I16`, `U8` and `U16`. I could restructure the bit-length checks or the two switches while I'm in here. I don't want to, because a rename that also moves logic is harder to review. The surrounding masking code, with its `unchecked` casts and `Convert.ToByte`/`Convert.ToUInt16` parsing of `BitMaskHexString`, should stay exactly as it is. I also won't add local aliases or compatibility constants for the old names. Using the enum members directly keeps this class consistent with the other view models being updated.

The mapping has to keep its shape. The field starts at the 32-bit hex format. When the loaded `odItem` is non-null, a bit length of 8 selects the 8-bit format, 16 selects the 16-bit format, and anything else falls back to the 32-bit format. If `LoadItem` returns null, the initial 32-bit default stays. In `ApplyMaskedWriteValue`, the I8 and I16 cases still reparse the mask and truncate the last read value and the target value to byte or ushort. In the narrowing switch, U8 and U16 still zero-extend and I8 and I16 still sign-extend. For example, 0xFF stored as I8 must still come out as -1. I need to confirm that each new member means the same thing as the old one it replaces, especially that `I8` really is the signed 8-bit type and `U8` the unsigned one. A swap there would silently flip sign extension.

The connection check matters because other view models use a mixed set of names for the same idea: `IsConnected`, `CONNECTED`, `ConnectedAny`, `Online` and `Ok`. Those are all being pointed at `Connected`. So `OnWriteValueCommand` here should compare against that same member, and a write should still happen only in that one state. I should check whether any old name covered more than one state, for example whether a bootloader connection used to pass. If it did, collapsing everything to `Connected` would change which states allow a write. That needs a look across the project rather than an assumption.

Other files need the same treatment. These include the bit-control and single-parameter write commands, the autosetup and moving-test checks, the CAN settings view model with its baud-rate cases, and the firmware view model's bus-type and connection-state switches. Anything else that still uses the old `ODFormatEnum` or `ObjectEntryDataType` names also has to change, or the solution will not build. A solution-wide build is the real completeness check.

For tests, I want a few things pinned down. The format chosen for bit lengths 8, 16, 32 and an odd width must match the mapping above. The narrowing after a masked write must give -1 for 0xFF under I8 and 255 under U8, and the equivalent results at 16 bits. A write must be attempted only when the connection state is `Connected` and must be skipped otherwise. These lock the behaviour so that renaming the members cannot change it unnoticed.